OutputNodiGen, which writes the "COORDINATE E VINCOLI DEI NODI" section of the report, does not compile. Its y-coordinate parameter Y has the same name as the string variable y the routine uses to build each line, and Visual Basic ignores case. The project should build again, and each node's line should keep printing the y coordinate taken from the array the caller passes in.

OutputNodiGen takes the node y coordinates as a parameter called Y. It also declares a local string y for the header, then reuses y to build each node line from NumFormat of the index, X(i) and Y(i). Because names are case-insensitive, the local declaration clashes with the parameter, and Y(i) cannot be told apart from the string. That is a compile error, so the report code cannot build.

I could rename either one. The local string is used on nearly every line of the routine, while the array is used only in the signature and in the single formatting call, so renaming the parameter to YNodi is the smaller change and leaves the line-building logic alone. Callers that pass arguments by position are unaffected. Any call that names the argument as Y:= would break, so I still need to search for one. The result to check, where it can be exercised, is that a node line shows the y value from the array in the same "#####.##" field as before, next to x, the constraint code and the traverse or level column.